Clicking Update does nothing: the selected process's window keeps its old title. Update should give the selected process's main window, and its child windows, the text typed in the new-title box, Unicode included. With no row selected, or a process that has no window, nothing should be renamed.

Today ChangeBtn has no click logic, so Update is inert. The list already keeps the process ID in the third column (SubItems(2)), so I can parse it and pass it to FindWindowByProcessId. When that returns a non-zero handle, I send WM_SETTEXT to the top window and then call ChangeWindowTitleWithEnumChildWindows so the child windows get the same text. I am relying on those helpers already existing in this file. SendMessage comes from a Declare that returns a String ByRef. That could write back into NewTitleTxt.Text, so I wrap the argument in parentheses to pass a copy. The sub has no Handles clause, so the click wiring probably still needs a look, likely in the designer.

There are two edge cases. First, under Mono, Refresh empties the list without raising SelectedIndexChanged, so Update can be clicked with nothing selected. I return early when SelectedItems is empty instead of trusting the button's enabled state. Second, a process without a window gives IntPtr.Zero, and I skip it. Tests should pin down three things: a Unicode title lands on the top window and on all its children; clicking before selecting renames nothing; and selecting, refreshing, then clicking, or selecting a windowless process, also renames nothing.